Today `GuidanceTaskVO.AddStep` cannot be called without a `text` argument, even when a step has no text, such as a step that only highlights an object or waits for a notification. Callers should be able to leave it out like the other arguments. Separately, the parameter for the finish notification is misspelled, which looks wrong and gets in the way of calling it by name.

Right now `AddStep` takes `text` as its only required parameter, and every other argument defaults to null. So any step with no text still forces the caller to pass something explicit in that first slot. The method forwards everything to the `GuidanceStepVO` constructor along with -1 as the index, then adds the step to the list through the other `AddStep` overload. Giving `text` a null default lets text-less steps be built with named arguments only. I still need to check how `GuidanceStepVO` and whatever displays steps deal with null text. If something calls a string method on it without checking, a step like that could fail later, not at the point where it is created.

The trailing parameter is spelled `finishNotificatioName`. I'm renaming it to `finishNotificationName` and updating the spot where it is forwarded to the constructor. Positional callers are unaffected. Any caller using the old misspelled name as a named argument will stop compiling, though, so I'll search the project for it. A test should add a step with no text and a named `finishNotificationName`, then check that the stored step has null text and the right finish notification.